Wherever the code reads or writes a per-profile PlayerPrefs value, it builds the key as FirstVars.currentProfile plus a suffix. It then wraps that expression in a redundant explicit string cast with extra parentheses. The options manager's volume handling, the level navigation code and the SFX playback all do this. The noise makes these key lookups hard to read and easy to mistype. I want every one of these calls to pass the plain concatenated key, with the same keys and exactly the same behaviour as today.

In OptionsManager, the slider setup and the music, SFX and voice volume handlers all look up or store a float under FirstVars.currentProfile + option. Each time, the key is written as ((string)(FirstVars.currentProfile + option)). The same form appears in GoToLevel, around the "Gender", "LastScene" and train-position keys, and in GoUp's read of "SFXVolume". The cast does nothing as long as the concatenation already yields a string. Appending a string literal or the option field to currentProfile should do that, but I still need to confirm that currentProfile is declared as a string and is not some type whose + operator returns something else. If that holds, the resulting key text is identical. Saved settings, the 0.5f default and the -80 silence handling in the mixer all stay as they are.

I am not turning the repeated concatenation into a helper that builds the profile key. That would be tidier, but it widens the change across many files and adds a name that every caller has to learn. Stripping the cast keeps each call site recognisable and lowers the risk. The same pattern exists in several other files, so I will search the project for "(string)(FirstVars.currentProfile" to catch every remaining occurrence. I will leave alone the logic around these calls, such as the level redirection rules.

Nothing here should change behaviour, so the check is mostly that it still compiles. A quick test should pin down the round trip. Set a volume through OnSFXVolumeChange under a given profile, then confirm PlayerPrefs holds it under the profile name followed by "SFXVolume". A GoToLevel resume should also still read "LastScene" and "Gender" for that profile.